The stage tests tap UI objects by finding them and sending one message directly. For example, they send a single OnPress(true) to LvObject and QuitButtonEx, and OnQuit to WarningUI. A real tap does not work this way, so the tests exercise a different path than a player does. The tests should drive these taps through the host's click command and get a full, realistic tap.

The tests currently call GameObject.Find with SendMessage themselves. The host's "click" command defaults to sending only "OnClick", so it is no closer to a real tap either. A button that reacts on press, or that reads UICamera.current, is never exercised the way a player triggers it. I am changing Click so that when no method is given it first sets UICamera.current to the camera for the object's layer. It then sends OnPress true, OnPress false and OnClick, the same sequence a UI camera produces. An explicit method still sends only that message, so "click WarningUI OnQuit" keeps its exact behaviour. The fallback, which presses a GUI button by label when no object has that name, stays as it is.

In the tests, "click LvObject" and "click QuitButtonEx" replace the raw OnPress sends, and WarningUI uses the explicit OnQuit form. The tests should still pin down the same outcomes. The goal text must appear and the mode must be INFOMode. Quitting must reach the warning and then return to the world map with InStage at 0. The new release and click messages could trigger a second action on these buttons, so that needs a look, and the existing assertions would probably catch it.